Several dialog view models can't report which point is being edited or which offset direction is chosen. Bindings or callers that expect a `CurrentlyEditing` or `Direction` value get nothing, and the UI never learns when these change. Both should be readable, settable and should raise change notifications.

This view model already has a handlers region, and it raises change notifications through `RaisePropertyChanged`. It has no place to keep which `PointToEdit` is active or which `OffsetDirection` is selected. Anything that binds to those names has nothing to read, and a view cannot react when the values change. The same gap shows up across many sibling dialogs: arc polar, spiral, blend, safety zone and others. So I'm adding plain backed properties the same way everywhere, not inventing a per-dialog mechanism.

I'll use the existing pattern. A private `m_` field, a getter, and a setter that only stores the value and raises `PropertyChanged` when the value actually differs. That avoids redundant notifications and possible feedback loops when a binding echoes a value back. Both types are probably enums, so the `!=` check is a plain value comparison. The default is whatever the zero member is, and that needs a look in case the dialog expects a different starting selection.

A test should set each property to a new value and see exactly one notification, carrying the exact property name. Setting the same value again should raise none.